The power-up/evolution menu is hard to read and review because many of its local variables carry meaningless names like `num`, `num2`, `flag`, `flag2`, `list2`, `rectangle`, `bitmapBase`, `bitmapBase2` and `dictionary`. Nearby comments even refer to "flag2 and num" to explain which evaluation result gates the action button. This makes the selection, stat-row and preview logic easy to misread. I want these locals to have names that say what they hold, with the comments updated to match. Behaviour, layout and the bridge calls must stay exactly the same.

Much of this menu uses placeholder names for its locals. In the build-up code, `rectangle` holds the bounds passed to each `ScrollableListBase`. It is assigned three times: for `list_champions`, then `list_stats_powerUp`, then `list_stats_evolution`. `bitmapBase` is reused for every separator bitmap, and `bitmapBase2` is the faded ornament. In the material-removal handler, `num` is the champion-list index to deselect and `num2` is the loop variable over `SelectedIndexes`. In the stat-row handler, `num` is the offset into `ShowStats`. In the refresh logic, `num`, `flag` and `flag2` receive the out values of `PreviewEvolution`, and `dictionary` and `num2` receive those of `PreviewPowerUp`. In both result handlers, `list2` collects the upgraded skills.

Nothing is broken. The problem is legibility. The clearest sign is the comment before `PreviewEvolution`, which has to say that "flag2 and num are the bridge's results" and that only `flag2` gates the button. A reader can't tell what that means without counting out-parameter positions. So the fix is renaming, and I want names that match the roles the code already gives them.

The names I'll use: `listBounds` for the reused rectangle; `separator` and `deco` for the bitmaps; `removedIndex` and `selectedIndex` in the removal loop; and `statIndex` for the row offset. The evolution outs become `numSkillUps`, `hasEnoughExp` and `hasEnoughMaterials`, in the positions `PreviewEvolution` already uses. The power-up outs become `cost` and `numSkillUps`. `skillUps` replaces `list2` in both result handlers, since it feeds `PowerUpResultParams.SkillUps`. I'll rewrite the evolution comment so it names `hasEnoughMaterials` and `numSkillUps` directly.

I considered giving each list or separator its own local instead of reassigning one variable. That changes the shape of the method, and the task is only to rename, so I'm keeping the reuse.

The main risk is C# scoping. The power-up and evolution branches will both declare a local named `numSkillUps`. That only compiles if the two declarations sit in separate blocks with no enclosing declaration of the same name. They probably do, since each branch declares its own outs, but the compiler has to confirm it. Renaming `rectangle` to `listBounds` must also catch every later read. This includes the `tf_emptyList` position and width, which use the first list's height and width. They have to keep reading the value from before the first reassignment, which they do as long as the order of statements doesn't change. The lambdas in the result handlers capture `skillUp`, which I'm not renaming, so the closures are unaffected. I also need to make sure none of the new names shadow a field or parameter elsewhere in the class. I'll check that while editing rather than assume it.

No other file should need changes, because every renamed symbol is a method-local. The bridge signatures, the `PowerUpStat` keys ("Level", "LevelMax"), the "Soft" currency id and all the numeric layout constants stay as they are.

A test should pin down that behaviour is identical. With a selected champion and chosen materials, `btn_action.MouseEnabled` should still depend on the fourth evolution out value together with max level, and `btn_action.Cost` should still be the "Soft" amount from the power-up cost map. Removing a material should still deselect the matching champion, including through the fallback path that matches on `UniqueID` when the portrait is not on screen. Stat rows after the additional stats should still map onto `ShowStats` in order. The `SkillUps` passed to the result screen should still contain only skills reported in the response. A clean compile plus these checks should catch any mistake in the renaming.